The chart legend classes call type checks and color iteration through awkward underscore-prefixed instance members: legend._isType(...) and GetColorIterator(...)._next(...). These should go through one shared type-check helper and a properly named public Next on the color iterator. Every legend class should be updated the same way, with no change in behavior.

Today Populate asks the legend directly whether it is of type Color, ColorAndSymbol or Symbol through legend._isType. It then calls UpdateColors or UpdateShapes. NextColor pulls from the color iterator with _next(true). The same pattern repeats across the sibling legends. One of them also checks LegendType.Size before sorting. Others pass either a literal true, a ChartDataLoader.GetIntValue(1) != 0 expression, or an advance parameter through. I want the type test to live in a static checker, LegendTypeChecker._isType(legend, type), and the iterator to expose Next instead of _next.

The branch order and arguments must stay exactly as they are. That includes calling UpdateColors twice when a legend matches both Color and ColorAndSymbol. Only the calls change. Callers of _next and _isType in files I haven't updated yet still need a search. Tests should confirm colors advance identically and that shapes and sizes are applied for the same legend types as before.